Add a regression test covering the free-gold panel's Facebook-like reward. Claiming it should pay crystals exactly once, even if the player likes and claims a second time, and afterwards the claim button should be hidden. Double payouts of a free reward would hurt the game economy.

The menu tests already open the Menu scene and press buttons on panels, so I can reach the free-gold panel from the Main panel through "ButtonFreeGold" and take its GSPanelFreeGold component. The risk is in the like-then-claim flow: nothing currently pins down that calling OnClick_fbLike and OnClick_claimFbLike twice in a row pays only once. If the claim path doesn't record that the reward was taken, or the like handler re-enables claiming, the player gets paid twice.

The test records PlayerInfo.Diamonds first and runs the like/claim pair twice. It then asserts the balance rose by exactly FreeItemsManager.likeOnFacebookReward.amountOrId, that buttonClaimFbLike is inactive, and that Engine.Exceptions is empty. Reading the amount from the reward definition keeps the test valid if the value is tuned. I call the handlers directly rather than simulating button presses, so a hidden button can't mask a second payout. Only the test is added here. The panel's claim logic probably needs a look if the test fails.